Every command that places LocationPoint markers calls a block-insert helper through a class named SharedInstance278. The name says nothing about what the class does, so readers of the placement code cannot tell what the call does without opening it. I want this helper to live under a name that says it inserts location points, and I want every caller across the project to use that name. Marker placement must not change: the same blocks at the same points, with the same attribute values, and the same handling when an insert fails.

In this file, each placement branch calls SharedInstance278.InsertLocationPoint with twelve arguments. They are the block source (mepents), the block name "LocationPoint", the insertion point and the dynamic block scale (both by ref), the point name, point string, point description, system description, layer, an empty string, the role, and another empty string. When the main insert at an end point, vertex or interval point returns anything but ErrorStatus.OK, the code writes "Error placing LocationPoint block !!!". For each row of vertTable it then adds an offset marker, raised in Z by that row's elevation. The offset's point string gets the row index and a dash as a prefix. The return value of these offset inserts is not checked.

None of this is broken. The problem is the name. SharedInstance278 does not describe its job, and the same helper is called from several other commands: the handle-tagged placement, the doneSpots-based placement, the anchor-based placement, and one that inserts "VALRELIO_BlockInsert" instead of "LocationPoint". Anyone reading any of these call sites has to find the helper before they understand the code. A name that says it inserts location points makes every call site clear where it stands.

I will do a straight rename of the owning type, so callers name LocationPointInserter. I considered keeping SharedInstance278 and adding a forwarding wrapper under the better name. That leaves two ways to reach the same code, and the unclear one would keep being copied into new code. A using alias in each file has the same flaw and hides the real type name. Because the helper already returns ErrorStatus and takes a fixed argument list, a rename can keep the signature exactly as it is. Then the only edit at each call site is the qualifier.

The signature has to stay identical, above all the two ref parameters. The helper may write back to the point or the scale, and callers reuse both after the call: offsetpt is built from lastPt, tst or testPt, and curDynBlockScale is passed again to the offset inserts. If any of these turned into a by-value parameter or a copy, later placements could quietly drift. The argument order also has to stay as it is. The callers pass different things in the same slots: some put a source handle in the last slot, and the VALRELIO caller puts the point name in the tenth slot. So I am renaming the type only, not reworking its parameters.

Every reference to the old name has to change in the same step, or the build breaks. That covers every call in this file and in the other placement commands, plus any other files that use it. I also need to search the project for the old name in strings, reflection or config, in case something looks the type up by name. I expect nothing like that, but it still needs a look. I will leave the unchecked offset-insert returns and the early-exit paths as they are, since this change is about naming only.

For verification, the project has to build with no remaining reference to SharedInstance278. A placement test should then run each command on a small drawing and confirm the same results as before: the same LocationPoint blocks at the rounded end and interval points, the same offset blocks at each vertTable elevation with the index prefix in the point string, and the same attribute values. It should also force a failed insert and check that "Error placing LocationPoint block !!!" still appears.